A till test that completes a sale with a tendered item only checks that the multi-tender dialog appears and reads its total. If the till throws during completion and shows its own error dialog, that dialog is never dealt with. The test can then stall or pass without noticing. The test should fail with the error text whenever any exception dialog appears while the sale is being completed.

Today on_form starts a timer that scans Application.OpenForms for a visible form of type T with its handle created. It sets done on the first match and then BeginInvokes the action on that form, so it fires only once. In the test around btn_complete_Click, only the MultiTender dialog is watched. If completion raises an exception, the till shows an exception_dialog modally. Nothing closes it and nothing records its text, so the failure goes unseen. The test either waits on the dialog or reports the wrong cause. More than one error dialog can appear in a row, and a one-shot watcher would leave the second one open.

I plan to give on_form an optional again flag, with done set to Not again, so that a watcher can keep handling every matching form. Existing callers keep the one-shot behaviour by default. The test will nest an exception_dialog watcher with again set inside the MultiTender one. It captures f.ErrorText into fault and closes each dialog, then asserts fault is Null before checking total. That assertion should show the real error text. The promo-type fix in the other tests is probably what this exposes.